The local variable names in this PCR special-logic class are hard to read. They are mechanical names such as firstRecordOfTopLevel and firstRecordOfTopLevel2, value and value2, strField, strField2 and strField3, array, fileSet2 and pCRDeviceInfo, and they say nothing about what each variable holds. Anyone reviewing the device-info, welcome-bitmap or cloud-config code has to trace every variable back to its source to tell a Radios record from a VirtualRadioModel record. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the code is easier to review and maintain.

GenerateDeviceInfofromBLDocument pulls two top-level records from the document, "VirtualRadioModel" and "Radios". They are held in firstRecordOfTopLevel and firstRecordOfTopLevel2, and the only hint which is which is the trailing digit. Model number, tanapa number and RS_RGNID come from the first. Serial number, versions, MAC addresses, IMEIs and the firmware-type fields come from the second. The firmware type and DTP strings are called value and value2, and the region field is fieldNotNull. I rename these to virtualRadioModel, radioRecord, firmwareType, firmwareDtp and regionField, and pCRDeviceInfo and pCRMVOEntry become pcrDeviceInfo and pcrMvoEntry. The name virtualRadioModel already appears as a parameter of GetDatabaseUUIDFromModel, so the same term means the same record throughout the class.

The other methods get the same treatment. In the model-info cache, value becomes modelInfo, mVOEntry becomes mvoEntry and iBLDocument becomes document. The long databaseUUIDFromModelParadise is misleading, because the same variable later holds the Paradise Light lookup result. It becomes modelDatabaseUUID. GetWelcomeBitMapSet gets welcomeBitmapSet and bitmapBytes, and the restore loop gets historicalFileSet in place of fileSet2. In GetWoCConfigFileSet the three string fields become contentField, fileNameField and cpsFileField, named after the field keys they read: the Base64 content, the file name, and the CPS field whose UIVisible flag decides whether null comes back.

I considered doing more, such as folding the redundant string.Empty initialisation of the firmware strings into one declaration, or guarding the unchecked "as IStrField" casts. I decided against it. Either would change the shape or the failure behaviour, and this work is meant to be purely a rename. I also leave the existing _mvoHanlder field name and the GenerateDeviceInfofromBLDocument spelling alone. They are members, and other code may refer to them, so renaming them belongs in a separate change.

The edge cases are the ones the comments already describe, and they must survive as they are. GetWelcomeBitMapSet returns an empty FileSet when the bitmap bytes are empty. GetWoCConfigFileSet returns null only when the CPS field exists and is hidden, and an empty set when the Network record is missing. GetDatabaseUUIDFromModel returns string.Empty after both lookups fail for a non-Mackenzie model, which means the final return has to read the renamed variable. The main risk is scope. The new locals must not clash with existing names: document appears in three different methods, and virtualRadioModel is local to GenerateDeviceInfofromBLDocument, so neither collides. The one real danger is mixing up the two records, for example reading RS_SECVERS from the model record instead of the radio record. I check each field access against the record it used before.

All the renamed identifiers are locals, and the member signatures stay as they are, so no other file needs to change. It would still be worth a quick search for reflection or string-based lookups of local names, though that seems unlikely.

A test should fix the current behaviour in place. Feed a document into GenerateDeviceInfofromBLDocument and assert that each property matches its source field. SerialNumber and CodeplugVersion must come from Radios, and ModelNumber, TanapaNumber and Region from VirtualRadioModel. Check that IsDSPEnabled ignores case, and that the RS_SECVERS dot-stripping still gives "123" for "1.2.3". For the file sets, cover a hidden CPS field returning null, a missing Network record returning an empty set, Base64 content written under the kodiak json path with the configured file name, and an empty-bitmap welcome set coming back empty but not null.